The Initialize-* model cmdlets in the NSX Policy SDK, starting with Initialize-EnforcedStatusInfoNsxT, take their verb from the wrong PowerShell verb group, so the module probably does not build. They should keep their Initialize-* names but build and load cleanly.

Right now InitializeEnforcedStatusInfoNsxT declares its cmdlet with VerbsCommon.Initialize. In the PowerShell SDK, Initialize is an approved verb in the Data group. As far as I know, VerbsCommon has no member by that name, so the attribute probably fails to compile. The same mistake appears in every generated Initialize-* model cmdlet: Label, Tag, Tier0, Footer, ChildTier1, the Policy* types and others. The fix is to reference VerbsData.Initialize. I could hard-code the string "Initialize" instead, but the other attributes use the verb constants, and keeping the constant ties the name to an approved verb.

The constant's value is still "Initialize", so the noun, ConfirmImpact.None and the OutputType stay the same, and callers keep the same command name. I need to search the whole project for any other VerbsCommon.Initialize left behind. A test should check that the CmdletAttribute on each class reports the verb "Initialize", and that importing the module resolves Initialize-EnforcedStatusInfoNsxT without unapproved-verb warnings.